Fetching or removing a record's images by owner fails. The filter built for the owner's id and entity name is malformed, so GetImages and the bulk remove and download calls don't return or act on the right images. Asking for a single image class makes it worse: the class condition is glued on with no joining "and", so the query is invalid. Callers should get exactly the images for the given owner, optionally narrowed to one class, from every image manager method. The file checks, writes and deletes should keep using the standard file API as before.

The image managers build their where clauses by concatenating fragments. C_EQUAL_STR is "='", C_WHERE_SQL_DELIMITER is "'", and C_AND_LOGIC_OPERATOR is " and ". A value therefore opens with the quote from C_EQUAL_STR and must be closed with the delimiter. In the owner filter, the id value is followed directly by C_AND_LOGIC_OPERATOR with no closing quote. The result is ownerObjectId='3 and ownerObjectName='Customer'. The quote around the id runs on into the text that should be the next condition, so the statement is not what was meant. Only the entity name gets its closing delimiter. This pattern appears wherever the base filter is built from C_TABLE_ID_COLUMN and C_COLUMN_ENTITY_NAME: the collection fetch near the top, the remove-all path, and the download-all path.

The second defect is in the branch that narrows by class. When ImageId is set, the code already prefixes C_AND_LOGIC_OPERATOR. The AdditionalWhere branch is fine too, because C_OPEN_WHERE_CONDITION is " and (". The imageClassId and imageClassification branches, though, append C_COLUMN_IMAGE_CLASS_IDENTIFIER straight after the previous closing quote. That yields ...'Customer'imageClassId='2', which cannot parse. This branch appears in the IMAGES fetch and its remove and download paths. It also appears in the IMAGES_375 paths, whose base filter is built elsewhere, so I still need to look at how that base string ends. The fix is to add the missing delimiter after the id value and a leading C_AND_LOGIC_OPERATOR in each class branch. The class branches then match the ImageId branch.

I could instead rewrite these builders into a single helper, or move to parameterised filters. The code already passes raw strings to EntityCollection and EntityObject constructors everywhere, though. The ImageId branch shows the intended shape: operator, column, C_EQUAL_STR, SqlValue, delimiter. Keeping every fragment in that shape is the smallest change that makes each call site consistent, and it doesn't touch how the data layer receives filters.

In the same file, every unqualified File.Exists, File.WriteAllBytes and File.Delete becomes IO.File. Probably an unqualified File resolves ambiguously, or to something other than System.IO.File, given the project's imports. Qualifying it removes that doubt without changing behaviour. The same qualification has to happen in ImageRecognitionManager, which has the same Exists/WriteAllBytes/Exists/Exists sequence around its writes and deletes. The Directory and Path calls are left unqualified; I should check they still bind to System.IO.

On edge cases, ImageId takes precedence over AdditionalWhere, which takes precedence over the class id. Only one suffix is ever appended, so a single leading " and " per branch is enough and never doubles up. An empty imageClassId skips the class branch entirely, so the unfiltered case depends only on the corrected base filter. SqlValue presumably handles quoting inside the value itself. The closing delimiter I add is the outer quote, not an escape.

Tests should pin down several things. SetImage twice on one record should give two stored images, and GetImages for that owner should return exactly that count. Filtering by a class id should return only images of that class, not fail. RemoveAllImages for an owner should report no error and leave nothing behind for that owner. The download-all path should zip exactly the owner's files. A test that writes a file should also read the bytes back from the mapped path, confirming the IO.File writes still land where MapImagePath points.